In EnemyMovement's Fire and Bomb methods, the freshly spawned projectiles are held in cryptically abbreviated locals (shll, btf). That makes the code harder to read and search. Rename them to clear, descriptive names, keep behaviour identical, and match the same cleanup in the player's shooting code.

Right now Fire instantiates the shell prefab at fireTransform and stores it in a local named shll. It sets its velocity to lunchForce along fireTransform.forward, scales it by shellSize relative to the enemy's localScale, and sets the ShellExplosion owner. Bomb stores its instantiated bomb in btf, sets the BombExplosion owner and copies the colour of the first renderer. The abbreviations carry no meaning, and the same methods in TankShooting use the same cryptic names, so I want both files to read alike with shellInstance and bombInstance.

This is a pure local rename. Nothing outside the methods can reference these locals, so no callers need to change. I'm leaving lunchForce alone even though it looks like a misspelling. It is a field and probably serialized, so renaming it could drop values set on prefabs in the inspector, and that needs a separate look. In TankShooting I'll also drop the cached trs local and use transform directly, as this file already does. No test is needed beyond confirming that enemies still fire and drop bombs the same way.